The first-run date in player data is written with the device's current culture and parsed back with whatever culture is active at load time. If the user changes language or region settings, the stored date can no longer be read. It should load correctly regardless of culture, and dates stored by earlier versions should still load.

Right now PlayerData writes "FirstRun" with DateTime.Now.ToString(), which formats using the current culture. It then reads it with DateTime.Parse, which also uses the current culture. After a switch to a locale such as ko-KR, Parse can throw or quietly return the wrong date, and that is in the load path. I'll write the value in the round-trip "o" form, which does not depend on culture. On load I'll first try TryParseExact with "o", InvariantCulture and RoundtripKind. If that fails, I'll fall back to plain DateTime.Parse, because devices already hold values in their own culture's format.

The fallback is still tied to culture. That is acceptable, since it applies only to old values that are not in the round-trip form. The default passed to GetString also has to be in "o" form so that the exact parse succeeds. The LivesController refill times have the same problem and need the same treatment. A test should save under one culture, load under another, and check that the values come back intact.